The reconnect test that drops the connection and goes back to login never has the home info screen open at the moment of the drop. That leaves its close path during the return to login unexercised. The test also only checks that the error log has no "[Exception]" entries, so other errors logged on the way out would go unnoticed. The test should cover this path and fail on any error at all.

Right now the test closes HomeInfoPanel, asserts that ErrorsSince(start) is empty, and then sends "drop" to the server. It waits for ReconnectTipsPanel, presses "Back to login", and waits for the ServerListPanel EnterGame button. The final check only does Assert.DoesNotContain("[Exception]") on a substring of GameErrors. So a teardown that logs a plain error rather than an exception passes. Since the panel is already closed, its close code never runs during the forced logout.

I will reopen the home info screen before the drop, using the same path the game uses. I wait 1.6 seconds first, probably to get past a cooldown on repeat requests, though I should confirm that. Then I call JobsE.Sends to check that "U2GS_RequestHomeInfo" goes out when the "Home" menu is used, and RunUntil waits up to 3 seconds for the panel to open. I will also replace the substring check with Assert.Equal("", m_game.ErrorsSince(errors)), which matches the stricter check used earlier in the test. The test should then pin down two things: the panel's close runs cleanly when going back to login, and no error of any kind is logged before EnterWorld runs again.